In this Lazada category attributes control, three things go wrong. Switching categories quickly can leave the attributes of an earlier category on screen: a background load that finishes late still applies its stale result over the newer one. Asking for the cascading attribute id before the attributes have loaded throws an exception. Opening the cascade editor before any cascade value is chosen also throws. The control should show only the current category's attributes, return 0 when nothing is loaded yet, and open the editor with an empty selection.

Today GetAttrsCallback reads the category id carried in obj.Tag and compares it with CategoryId. It only uses that comparison to decide whether to hide progressBar. After that it goes on to show errors and apply the result no matter what. So a load for an older category that finishes after a newer one has started still overwrites the attributes, and it can also show an error message that belongs to it. The method's own summary describes this and calls the stale result "still applied", and I want the opposite. The simplest fix is to return early when the ids differ. Then the progress bar stays up for the newer load, and nothing from the stale load touches the UI, its error included. The hide and error handling run only after that check.

GetCarcascadeId calls FirstOrDefault on BaseAttributes directly, and its doc says it throws if BaseAttributes is not loaded yet. The click handler that opens CarcasCadeManage calls CascadeDatas.ToList(), and a comment already admits that CascadeDatas is null until something is chosen. I could guard these in the callers, but null-conditional access in both places is smaller and covers any other caller of GetCarcascadeId too. The handler passes an empty list of LazadaCascadeProp, and the id falls back to 0. Both doc comments need to change to match.

Tests should check three things. A callback whose Tag differs from CategoryId leaves the attributes and progress bar unchanged and shows no message. GetCarcascadeId returns 0 when BaseAttributes is null. The editor opens with an empty list when CascadeDatas is null.